The game scripts still refer to the engine framework by its old CALVETIA-prefixed names for the world, dialog manager, inventory, messaging, sound types, NPCs, incidents and helper components. Other scripts like MAUSL already use the MAU naming. This mix makes the code harder to read, and the scene scripts need to compile against the framework as it is now named. The N06 scene script, along with the other scene scripts, should use the MAU-prefixed framework names throughout. Gameplay, timings, sounds and conversation flow must stay exactly as they are.

The N06 script runs the Gines cell scene. On open it plays the music and ambience sounds and looks up the N06_UsedItemWithBorisTimes incident. It sets single-player button mode, hands control to player 2 and swaps in John's sprite. Later it plays the intro and untie videos, manages the wine box and wine items, and hooks the Gines conversation through a ConversationViewportsClosed listener. Every framework call goes through CALVETIA-named types: CALVETIAWorld, CALVETIAInventoryManager, CALVETIAMessaging, CALVETIADialogManager, CALVETIASoundType, CALVETIANonPlayer, CALVETIAIncidentInteger and CALVETIARotateGO. Only the MAUSL helper calls already use the MAU prefix.

The framework is being renamed to the MAU prefix across the project. The sibling scripts N04, D03 and K02 are moving the same way, so this file has to follow or it stops compiling. I'm treating this as a rename only. Each CALVETIA type maps one-to-one to a MAU type with the same members: Instance, Veil.FadeIn and FadeOut, UIController.ConversationController.ExitWithClickEnabled, AddListener and RemoveListener, Callback, GetIncident, GetGameObject, and FixedWidth, FixedPeak and Paused. I won't change argument values, order or logic anywhere.

I could try aliasing with using directives, or keeping thin shim types under the old names. But the other scene scripts are being edited directly, and shims would keep the split naming alive. Direct substitution is clearer and matches the rest of the change.

There are a few spots where a rename could slip through. The serialized public fields lenny, gines and johnStanding change type from CALVETIANonPlayer to MAUNonPlayer. If Unity's serialization holds these references by field name and the component classes keep their script identity, scene references should survive. That depends on how the MAU component classes were introduced, so I need to check in the editor that the references are still assigned. The AddComponent call for the rotate helper has to name MAURotateGO so the component it adds matches what the code assigns m_sourceGO and m_targetGO to. The delegate built in OnDestroy must be MAUMessaging.Callback so RemoveListener matches what GoToGinesConversation registered through MAUMessaging.AddListener. If the add and remove used different types, the listener would leak after the scene closes.

Beyond this file, every other script still using CALVETIA names has to be converted as well, and I should search for any leftover references. Names that are not prefixed stay as they are: GameEvent, PlayerButtonsMode and BallonPeakPosition. I shouldn't rename those by accident.

For checking, the project must compile with no CALVETIA identifiers left. Then I'd play through N06. The intro video should play on first open, and on later opens the veil should fade in. The wine box should restore its opened state after BoxWine_Lock. The untie video should lead into the Gines conversation with click-exit turned off. When the conversation ends, ExitWithClickEnabled should be re-enabled and the outro should run, including pausing the dialog manager and resuming it. Also check that the Ronquidos ambience fades out and the veil fades over three seconds.